When a raven errand is active, its step lines in the "raven errand" output are always worded in the masculine, for example "Добудь сам:". A player with a female model should see the feminine form, "Добудь сама:". Ukrainian imperatives like this agree with the gender of the person addressed, so errand text has to follow the player's chosen model.

Today the errand step lines are probably built from fixed masculine wording, so every player is addressed with "сам". The player's model is already on hand: P.SetPlayerModel sets it, with 1 the female body and 0 the male. The errand text should pick its form from that at the moment the status is printed, and not when the errand is given. That way switching the model mid-errand changes the next "raven errand" output. I still need to check whether other errand lines, or other raven strings, carry gendered verbs that should switch too.

The test gives h_ooze, checks that "• Добудь сам: " appears, sets model 1 and checks for "• Добудь сама: ". In a finally block it resets the model to 0 and drops the errand, so later tests start clean. The model change goes through Game.Run because it touches game state.